The community service implementation files import many namespaces they never use, for example from reference data, translator, receiver and campaign. This clutters the files and hides their real dependencies. Remove the unused imports while keeping every file compiling and behaving as it does now.

This file imports several namespaces that nothing in it appears to reference: Fenlalio.ReferenceData.Entities.Portal and .Administration, AlneDex.Services.Community.Contracts.Campaign, Fenlalio.Translator.Entities, AlneDex.ZalvaRo.Entities.Administration and Fenlalio.Receiver.Entities.FenlalioArchive. The ones it actually relies on are probably the CommonLibrary entities, collections, SOA and service-implementation namespaces, plus the App contracts, App entities and the SupportData implementation namespace. I keep those and drop the rest. The same cleanup covers the other implementation files in this area, so it is one consistent pass and not a single-file edit.

I remove an import only when the compiler agrees it is unused. I don't try to reorganize or sort what remains, because that would make the change harder to review. Before deleting each namespace, I need to check whether an extension method, or a type resolved only through that namespace, depends on it. No behaviour changes, so there is nothing new to test at runtime. A clean build of the project with no new errors is the test that matters, along with the existing tests still passing.